The results-screen fixture is built twice: once inside the example scene builder, which also wires it for the Missions scene, and again as a near-identical private copy in a test. The two copies can drift apart. Tests need an unwired results screen from the shared builder, and that one copy should be the only one.

Right now BuildResultsUi sets up the Missions scene and then builds the results UI inline. It makes a StatRow prefab with id, value, bar and bgBar, the damage, healing and protection containers, and the menu and restart buttons on the panel that stays closed during the run. At the end it always calls Wire(ui). The test file keeps its own static Results() that does the same setup but never calls Wire. I can't call BuildResultsUi from the test, because it would also build the Missions scene and wire everything.

I'll move the screen setup into a public static builder in the example file. It takes an optional callback, run with a null-check, in place of the fixed Wire call. BuildResultsUi keeps the scene setup and passes Wire, so its behaviour stays the same. The test calls the builder with no argument, gets an unwired screen, and drops its local copy. A callback is better than a bool flag because callers can add more inspector setup later. While I'm in the test, I'll also change the error assertion to Assert.Empty(_errors).